The student import from a workbook has three gaps. A row that is left out at confirmation still hands its parent rows to the existing student with that GR number. A row whose GR number is blank is not counted as left out when the import is confirmed. Both the count upload and the import upload store whatever file they receive in the Excel files folder, even one that is not a workbook, so the site could end up serving or running it. Only .xlsx files should be kept, and the import tests should cover all three cases.

The import tests build workbooks with a helper that starts from the downloaded blank format. It writes one student per GR number, leaves the first row's email empty and gives that row a parent row. Every row it writes has a GR number, so no test reaches the path where a GR is missing. The existing left-out test imports twice. It checks that the report shows one row left out and that the new GR can be found. It never looks at what happened to the details of the row that was left out. The file test only checks that a text file gets the "true__false__false" answer and an ".xls" file the "false__true__false" one. It never checks whether that file was written to disk.

On the controller side, UploadHandler and the import action both save the posted file under ExcelFiles before anything looks at its type. The confirmation treats a blank gr_no as left out only on the NO branch. The loop that attaches parent details looks up students by gr_no without skipping rows that are in lstGRDuplicate1. I am gating both saves on the ".xlsx" extension, with UploadHandler returning 0, and taking Path.GetFileName everywhere the name is used. I am adding the blank-GR check to the confirm condition and skipping left-out rows in the parent loop. A check on content type alone would not stop an ".aspx" name from being saved, so I am checking the extension.

For the helper, I am letting a GR of 0 mean "leave the GR cell blank". That way I can build a blank-GR row without writing a second helper. The first row still carries the parent, so in the repeated import of an existing GR the parent row belongs to a row that is left out.

The tests should pin down four things. After the duplicate import, the student with that GR still has exactly one parent, checked by querying tbl_parent_detail joined to tbl_student_master. Importing the pair of the existing GR and a blank GR answers "false__false__true", and confirming reports two rows left out. UploadHandler answers "0" for a non-workbook file. Neither the "count"-prefixed name nor the plain ".aspx" name exists under the web project's ExcelFiles folder afterwards. I am using a unique page name so that files left over from earlier runs cannot mislead the check. The ".xls" case should keep its existing answer.